When the boss is stunned in the middle of an action, it only stops the looping minigun and shift sounds. If the action had lowered the upper body or lit the rocket flame, the boss jitters through the whole stun with its body still down and the flame still burning, and it carries that on into the next action. Separately, the final frame of its timed turn can spin it the wrong way or by a wild amount. After a stun the boss should look normal, and its turns should end cleanly on the target.

doShock interrupts whatever coroutine is running. That coroutine never reaches its own cleanup, which is why doShock already stops soundLibrary.minigun and soundLibrary.shift. Nothing puts the upper transform back or switches off rocketFire, though, so those stay in whatever state the interrupted action left them. To restore the upper body I need its resting position. OnEnable already caches the lever rotations each time the object is enabled, so I will cache upper.localPosition there too, for the same reason. In doShock I will tween the upper body back to the cached Y over 0.2 s with DOLocalMoveY, so it rises instead of snapping, and deactivate rocketFire. I am only restoring Y because that is the axis these actions seem to move. Whether any action also shifts X or Z still needs a check. I also need to see whether some other tween on upper could still be running when the stun starts.

The turn loop subtracts deltaTime before it computes speed / time. On the last iteration time drops to zero or below. At exactly zero the step is infinite. Below zero it is negative, and RotateTowards then turns the boss away from the target. Clamping the divisor with Mathf.Max(time, Time.deltaTime) makes that last frame's step equal to speed, so the whole remaining angle is covered in one go. Every earlier frame that ends with at least deltaTime left is unchanged. The same fix is being made in the FouthReich jump turn.

A test should stun the boss during an action that lowers the upper body and fires the rocket. After 0.2 s the upper body's local Y should be back at its cached value and the flame should be off. A second test should run a turn whose duration is not a whole number of frames and check that the boss ends facing the target, never past it.